The content tests check a tuning root's class, instance type and module (the c, i and m attributes) in several incompatible ways. One shared base helper joins the three into a space-separated string. InteractionTests and one other test class each have their own identical copy of a helper returning a tuple. This aspiration test file has yet another private assertion helper for the same check. The tests should check this header one way, through a single shared helper, so every content test reads the same and a failure reports the three attribute values separately.

Right now the question of which class, instance type and module a tuning root carries is answered in several places. The shared test base has `TypeOf`, which formats the three attributes as one "c i m" string with null-conditional access. `InteractionTests` declares an `internal static` `Header` returning a `(string, string, string)` tuple. Another test class, the one with `Child` and the situation test, carries the same `Header`. This aspiration test file has a private `AssertRoot(tuning, c, i, m)` that builds the tuple on the spot and asserts on it. All four read the `c`, `i` and `m` attributes. They differ only in the shape of the result and in who owns them.

The tuple form is the better one to keep. With `TypeOf`, a mismatch shows up as two long strings. Since the separator is a space, an empty or missing attribute just gives a shorter string, which hides which part went wrong. The tuple casts each `XAttribute` with `(string)`, so a missing attribute becomes `null` in its own slot. A failure then shows which of the three differs. It is also what two test classes already use, so promoting it means less churn than spreading the string form.

My plan is to replace `TypeOf` in the base class with a `protected static` `Header` that returns the tuple, using the same body the two copies have now. Then I delete the two `internal static` copies and `AssertRoot` here. Each `AssertRoot(tuning, "X", "y", "z")` call in this file becomes `Assert.Equal(("X", "y", "z"), Header(tuning))`, with the arguments in the same c, i, m order. That covers the objective, aspiration, career and assignment aspirations, the track, the category, and both whim sets. Keeping `AssertRoot` as a thin wrapper over `Header` would save little. It would also keep a second way of saying the same thing, which is exactly the problem.

Other callers have to move too. Every `TypeOf` use in the career tests and in the loot/reward/zone modifier/civic policy tests must become a tuple comparison. I split each space-joined expectation back into its three parts, for example "LootActions action interactions.utils.loot" becomes three strings. I should search the project for any remaining `TypeOf` reference, and for anything that called the `internal` `Header` from another class through the `InteractionTests.Header` qualifier. After the change, the inherited protected method answers unqualified calls, but an explicitly qualified call would break. Shadowing is a concern as well. If either class kept its own `Header` next to the base one, it would hide the inherited member and draw a compiler warning. Removing both copies avoids that.

One edge case is a tuning root that lacks one of the attributes. The old `TypeOf` produced an empty segment. The tuple gives `null` in that slot. No current expectation depends on an empty segment as far as the changed assertions go, since every expected triple has three non-empty strings. So behaviour only becomes clearer on failure.

This is a test-only refactor, so there is no new test to add. What matters is that the existing tests still pin down the same header for every exported element. That means each expected triple must match the old string or arguments exactly. I'll rebuild and run the whole content test suite to confirm nothing compiles against the removed helpers and every assertion still passes.